The dictionary owner type is spelled several ways across the code (Standard, Utilisateur, Lanlavik, Entreprise), so filters, labels and V1 conversions disagree. Standard and user owners should each have one value, named after the short codes exchanged with the editions, so everything classifies owners consistently.

The variable listing in this file narrows dictionaries by owner. When only standard variables are requested, it keeps a dictionary only if `dicoCourant.Structure.Proprietaire` equals `TypePropriete.Standard`. When only user variables are requested, it compares against `TypePropriete.Utilisateur`. Elsewhere the same enum is compared with `Lanlavik` and `Entreprise`. Because `TypePropriete` now defines only `IS`, `UT` and `PropFichier`, the standard side has to become `IS` and the user side `UT` everywhere: the comparisons here, the label getters, and the V1 conversion switches. A renamed enum with old aliases kept alongside would just carry the confusion forward. The label lookups switch to the `TypePropriete.IS` and `TypePropriete.UT` resource keys, which one view already uses. The other resource keys probably still need checking.

The filter logic itself stays as it is. If both owner checkboxes are set, or neither is, no owner filtering happens. A `PropFichier` dictionary drops out whenever exactly one owner checkbox is set. A test should pin down that the standard-only filter keeps `IS` and the user-only filter keeps `UT`, and that `PropFichier` passes neither.